In WolfWalker, the code that switches the active action zone to a dying creature's carcass reaches that carcass's GameObject through an unnecessary cast to Carcass. This is noise in an already dense condition block. It should read more simply, and behaviour must stay exactly the same.

When the hovered creature has health of 1 or less and has a Carcass somewhere among its children, the code looks up that Carcass with GetComponentInChildren(typeof(Carcass)). It casts the result to Carcass and then reads .gameObject. The non-generic GetComponentInChildren returns a Component, and Component already exposes gameObject. The cast adds nothing, and it only clutters a line that sits inside an already crowded condition. Dropping it leaves the same object assigned to carcass, and the later GetComponent(typeof(ActionZone)) lookup is unchanged.

I am leaving the rest alone: the repeated null check on hoverCreature and the double GetComponentInChildren call could also be tidied, but that widens the change beyond its purpose. No other file needs to change. A test only has to confirm that hovering a creature with low health and a Carcass child still makes that carcass's ActionZone the active one.